The RENBELIX client component, object and hardware-interface code carries a number of locals that get assigned but are never read. Examples are message-box results that are thrown away, a BitmapRegion instance that is created and never used, a type-name string computed and then ignored, and copies of values that are read once. These trigger compiler and analyzer warnings about unused variables. The warnings bury the ones that matter and make readers wonder whether some logic was left unfinished. I'd like these dead assignments cleaned out with no change in behaviour, so the build is quieter and the code says only what it does.

In this control, the error dialogs are shown with MessageBox.Show and the result lands in a local `result` that nothing reads. The dialogs only have an OK button, so the return value has no meaning anyway. This happens in the template-unavailable checks and in the visual keypad check. CreateControlRegion builds a `bitmapReigon` instance even though every call it makes goes through the static BitmapRegion.CreateControlRegion. The Load handler computes `s` from clientComponent.GetType().ToString() and then repeats the same expression in the CanDo check. Every one of these is a write with no read, and that is exactly what the unused-variable warnings are reporting.

The fix is to drop the assignments and leave the calls in place. I'm not going to use a discard or a pragma suppression, because a bare call to MessageBox.Show already says what is happening. I'll keep the Show calls as they are, with their ParentForm owner argument where one is passed today, and I'll keep the cancel and return flow that follows them. For the BitmapRegion local, I want to know whether its constructor does anything that matters. It probably does not, because the class is used through its static methods, but I'll check before deleting it. Removing `s` is safe because its expression has no side effects beyond what the CanDo line evaluates itself.

The same cleanup applies to the related files. There is a `panelId` read in a property getter that only returns typeof(RENBELIXPanel). There is a `code` copy in SendVirtualCMD that can iterate `str` directly. There is an unused `hasDescription` flag, although the indexing of descriptionAttributes[0] after it stays unchanged. There is a `type` temporary to inline, and an unread `status` from panel.OnlineStatus, a property read I'll confirm has no side effects. No test should see any difference. The existing behaviour, meaning the dialogs appearing, the cancellation, and the keystrokes sent in order, should hold, and the build should simply report fewer warnings.